The test helper that runs the player program as a real process throws away everything the player writes to standard error, which is where its log goes. Tests that need to check or diagnose what the player logged have no way to see it. Tests should be able to capture that log when they ask for it, and existing callers should keep working unchanged.

RunPlayer starts the player through dotnet with redirected streams. It writes the commands to standard input, closes it, and returns what the player printed. Standard error is read asynchronously through BeginErrorReadLine, but the ErrorDataReceived handler is empty, so every log line is lost. The asynchronous read itself has to stay: if the error pipe is not drained, a chatty player could block. The fix is in the handler. I add an optional StringBuilder parameter, defaulting to null, and the handler appends e.Data to it through a null-conditional call. Callers that pass nothing behave exactly as before. Returning the log as well would have meant changing the return type and every existing caller, so I avoided that.

There are edge cases. When the stream closes, the event fires with null data, which appends an empty line. A test should match on content rather than on exact line counts. The handler runs on another thread, so a caller should read the builder only after the process has exited; the existing wait logic probably covers this, but it still needs a look. A test should run the player with a log builder and assert that a known log message appears. The tests in other files that need the log then pass a builder.